Stopping an infinite run does not always end it at once. If a test program is stuck, for example an HTTP test waiting on a server that never answers, Stop kills the program. The run thread can still hang because something else keeps the program's standard output open. Stop should return quickly and leave the session idle. The stuck program should be ended, and no result lines should be written for it. Single runs should still send their lines to the status view only.

Right now the run thread reads `p.StandardOutput.ReadLine()` in a loop until the stream ends. For each line, when the run is not single, it appends the line to the id's log, to the DSA output if recording, and to Firehunter. Every line goes to the status view. After the loop it calls `WaitForExit()`, removes the process from `programs` and calls `Close()`. Killing the process does not make that read end if the killed program's own children still hold the output pipe. The thread stays blocked, so the stop cannot finish promptly.

I want stdout read the same way stderr already is. I'll add a handler for output lines and start it with `BeginOutputReadLine`. The handler looks up the id in `programs` under the lock. Single runs store null there, so a null id means the line goes to status only. The thread then polls `WaitForExit(100)` and gives up as soon as `stopping` is set. It does not wait for stream EOF the way the blocking read does. A full `WaitForExit()` happens only when we are not stopping, so normal runs still drain their output. After that the process comes out of `programs`, and a late line from a killed program then finds no id and reaches only the status view. I'm dropping `p.Close()`, probably because async readers may still be attached when we leave during a stop. That needs a check.

The test should point an HTTP test at a local listener that never replies, with RunTimes Infinite. It should record, call Stop after a short pause, and assert that Stop takes under 500 ms and the state is Idle. It should then check that the HTTP_TEST log is empty. The listener setup should become a shared helper.